The temp-file-then-move write that keeps profiles, the active-profile record, settings and the window snapshot cache from being left half-written is copied in several places. ProfileService has its own private helper for it, and ConfigManager and WindowLayoutHelper each inline it. I want a single shared implementation that all of them use, so the crash-safe behaviour stays the same everywhere and is maintained in one place.

Today ProfileService writes profiles and the active-profile record through a private static WriteFile. That method writes the contents to path plus ".tmp" and then calls File.Move with overwrite so the old file is replaced in one step. ConfigManager's save and WindowLayoutHelper's snapshot save repeat the same three lines inline. The logic is identical in all three places, and any future tweak, such as a different temp naming or extra flushing, would have to be made three times. I'm adding a public static AtomicFile.WriteAllText in SimSwitch.Core.Helpers. The App project already references Core, so both projects can reach it. ProfileService loses its private copy, which would otherwise be dead code. I considered making ProfileService's WriteFile internal and sharing it, but that ties settings and window code to a profile service for no reason.

Behaviour should stay byte-for-byte the same. It uses the same ".tmp" suffix, the same overwrite move, and the callers keep their own locks, directory creation and the WindowLayoutHelper try/catch. A stale .tmp left by an earlier crash is simply overwritten on the next write. A test should pin down three things: a fresh write creates the file; an existing file gets replaced; no .tmp file remains afterwards.